The roulette window does not reliably build or report its results. The code that fetches the draw number ends by raising a short, unclear member (bd) instead of the public draw-number event. The same problem affects the server-response and bet-message notifications (bb, ba). The file also imports namespaces that are probably no longer available. Callers that subscribe to the window's public events should receive the draw number, server response and bet message. The project should compile without the stale references.

funGetDrawNo restarts itself on a new background thread when called from the UI thread. It then retries GetNoRuelte and ends by raising bd with the draw number. That includes "LOU", which is stored as the session id but still ends the loop. The window declares public events ResDrawidRecieved, ResponceRecieved and MessageRecieved, and its handlers already marshal back through the Dispatcher. The raise sites and those BeginInvoke calls, however, refer to bd, bb and ba. ba was a private MessageRecievedDelegate field that nothing exposed, and bd and bb are probably similar. Either way, subscribers to the real events are never reached, and the delegate types are probably not declared where the partial class expects them.

I will raise ResDrawidRecieved directly here, ResponceRecieved in the response code, and MessageRecieved after a bet is confirmed. The Dispatcher handlers will re-invoke those same events. I could keep the private delegate fields and wire them to the events, but that leaves two paths for one notification. Instead I will declare the four delegate types on roulette and drop the stray field. I will also remove the unused imports from LarsWilkeDigital, Evlavo.Common, Evlavo.Logs, DataException and ErrorLog, along with the dead fields in the partial class. Other files still need a look for remaining uses of those namespaces.

The event is still raised unconditionally on the worker thread. The existing comments say the events stay null until a handler subscribes, so I need to check the order of subscription before the first draw request. A test should pin three things. A subscriber to ResDrawidRecieved receives the draw number, including "LOU". The event fires off the UI thread. The handler's Dispatcher path delivers the value once on the UI thread.